The custom horizontal scrollbar misbehaves in two ways. Its background fill is sized from the control's outer bounds rather than its own drawing area. When hosted by a ListView, releasing the thumb snaps the list to a wrong position. Both should paint correctly and scroll smoothly.

The paint routine fills its background with a rectangle taken from `Bounds`. That rectangle is in the parent's coordinates, so it carries the control's location offset, while the `Graphics` here draws in client coordinates. When the scrollbar is not at the parent's origin, the fill is shifted and leaves part of the control unpainted. `ClientRectangle` starts at zero and fits this surface, so I switch `rectAll` to it.

When the thumb is released, the else branch sends `WM_HSCROLL` with `SB_THUMBPOSITION` and `m_nCurrentPos`, then sends `SB_ENDSCROLL`. A ListView probably reads that position as a different unit than what was already applied while dragging, so the list jumps. I guard only the thumb-position message with `IsParentListView()` and keep `SB_ENDSCROLL` for every parent, so other hosts behave as before. That helper may not exist yet and needs checking. A test should check that the thumb release leaves a ListView at the dragged offset, that non-ListView parents still get both messages, and that an offset scrollbar paints fully.